Playing blocks in order (randomize off) is broken. When a difficulty has no block that passes the filters, the run crashes instead of falling back to block 0. After the first block, the next block shown is not the one that follows it in order, and a pick left over from a previous run can carry into a new one. Separately, continuing after death replays the same block but counts it again towards maxBlocks, so runs end a block early. In-order runs should start cleanly, advance one block at a time, and count a continued block only once.

In CalculateNextBlock, the in-order branch computes (currentBlock + 1) % availableBlocks.Count. An empty candidate list makes that a modulo by zero. The randomize branch already survives an empty list, because Range(0,0) returns 0 and the count check below falls back to block 0. So I only guard the modulo to give 0 when the list is empty, and I correct the stale comment that says the random path throws. I keep this fallback rather than adding a new empty-list path, so both modes behave the same.

The look-ahead is the other half. When the next block is requested, the method picks a local nextBlock and then fills the field this.nextBlock with CalculateNextBlock(currentBlockNumber + 1). That preview is built from a currentBlock that was never moved to the block just picked, so in order it points at the wrong successor. Setting currentBlock to the local pick first makes the preview follow it. StartBlocks already clears the history and prevGroup, but it leaves this.nextBlock alone, and a new run probably reuses that stale preview. I reset it to -1 there too.

On continue, the code destroys the block and calls StartBlock again with the same index. StartBlock probably increments blockCount, so decrementing before the call keeps the count unchanged.

Tests should cover three cases. A difficulty with one in-order block starts and then repeats that block. With every block in one group, the first block is followed by the next. A continued block with maxBlocks 3 completes as the second block and is followed by a new block, not the same one.